The span box (TLtext) crashes the window when it holds text that is not a number. Several handlers decide whether to enable the Analyse button (BAnalyse) by converting the span text straight to a double. A partial or stray entry such as "-", "." or "1.2.3" throws a FormatException instead of just leaving the button off. Any text that does not parse should be treated like an empty or zero span, so the button stays disabled and the user can keep typing without the program falling over.

Each of these handlers ends with the same gate. If TLtext.Text is empty, or Convert.ToDouble(TLtext.Text) equals 0.0, BAnalyse is disabled. Otherwise the handler goes on to check lcount, in most cases dlw and llw as well, and in some cases sectioncount or value_check. The empty-string test short-circuits, so empty text is fine. Any other text that is not a valid double reaches Convert.ToDouble and throws. That is the crash. It can happen while the user is still typing into the span box, or after pasting something odd.

I'm replacing the conversion with double.TryParse and an out variable, span. The condition becomes: empty, or not parseable, or span equal to 0.0. Each occurrence sits in its own handler or block, so declaring span inline each time should not collide, though I still need to check that no enclosing scope already declares a local named span. I considered wrapping the check in try/catch, but that is heavier and hides other errors. A shared helper would be tidier, but other files repeat the same pattern and are being changed the same way inline, so I'm staying consistent. TryParse uses the current culture, as Convert.ToDouble does, so accepted inputs don't change. Only the failure case now disables the button instead of throwing.

The key-up handler elsewhere also calls Substring(0,1) on the span text and throws when the box is empty. It needs the same guard. A test should feed "", "0", ".", "-", "abc" and "1.2.3" and expect BAnalyse disabled with no exception. A valid non-zero span with loads present should still reach the later dlw/llw/lcount checks and enable the button as before.